The launcher's main view model no longer lines up with the shared update and lab types: it still uses old names for the Mode B execution mode, the clean synthetic scenario and the protected-file plan action, so it stops compiling. The validation harnesses also need to know whether an update check or a repair actually succeeded, and to put the UI into a chosen official-server state, including maintenance, without a live status query. Update checks and repairs should report their outcome to the caller, and a check or repair that is blocked or cancelled should come back clearly as unsuccessful.

Today `RunCheckUpdatesAsync` and `RunRepairAsync` both return a bare `Task`. The check clears the dry-run lock, cancels any running operation and runs the prerequisite gate. If the gate fails it resets progress, syncs the Play button and returns early. Otherwise it awaits `_updateOrchestrator.CheckAndApplyUpdatesAsync`, handles cancellation, and logs any other exception. The repair uses the same gate. It copies `result.SummaryMessage` into `StatusDetailText` and handles only cancellation. A caller that awaits either method cannot tell a success from a blocked run, a cancelled run or a logged failure. The validation code then has to guess from UI text, which is fragile.

The compile break has a separate cause. `IsModeBActive` and `SwitchToModeB` use `LabExecutionMode.SyntheticApply`. The Mode A fixture setup passes `SyntheticScenario.CleanInstall`. The plan badge colouring tests for `PlannedUpdateAction.Preserve`. The shared types now probably call these `SyntheticWritableClientModeB`, `Clean` and `SkipProtected`, and the harnesses also switch to `Idle`, `MaintenanceMode`, `SecurityError`, `LocalLab` and `Manifest`. I'll confirm the enum definitions before I rename, so each mapping keeps its meaning: the protected-file action keeps its green badge, and Mode B stays the writable synthetic mode.

To report outcomes I'll change the return types instead of adding a last-result property or an event. A returned value can't go stale between runs, and it is awaited at the same point the caller already waits. The check becomes `Task<bool>`. The success path returns the orchestrator's own result, which the code already awaits. Every other path returns false: gate failure, cancellation and a logged exception. The repair becomes `Task<RepairReport>`. On gate failure it returns a fresh report whose `SummaryMessage` is the `StatusDetailText` the gate just set. On cancellation it returns one carrying `Strings.StateOperationCancelled`. I'm relying on a default-constructed `RepairReport` reading as not successful, and I still need to verify that against its definition. Non-cancellation exceptions in the repair should still reach the caller, as the doc comment states. I'll update both summaries to describe the new return values.

The harness also needs to drive official server status. A simulation method should build a `ServerClusterStatus` and pass it through `ApplyServerStatus`, so it goes down the same path a real query uses: banner display, and the maintenance flag that makes `CheckPlaytestPrerequisites` fail. Maintenance takes precedence over online, and online over unavailable. `IsMaintenanceMode`, `IsConnectServerOnline` and `ActivePlayers` are copied as given. The edge case is threading. `ApplyServerStatus` normally runs through `RunOnUi`, so the harness should call the new method from the UI thread.

Existing callers that only await these methods still compile, because `Task<T>` is a `Task`. Any command or handler that discards the result needs no change. The harnesses change alongside this. They drop the hardcoded personal directory, capture with `RenderElementToPng`, and pass `gameLauncher: null` to the view model constructor. That constructor signature probably needs checking in this file too.

Tests should pin down the following. A gate failure returns false from the check and an unsuccessful report from the repair, with the gate's message. Cancellation returns false, and a report carrying the cancelled string. A successful check returns exactly what the orchestrator returned. Simulating maintenance shows the banner and makes the prerequisites fail. `SwitchToModeB` makes `IsModeBActive` true.